The lots list for slaughter (FMatVPartidas) has a listings combo (CoLista) and a Vista previa button, but neither does anything. Choosing a saved listing of type MatV leaves the grid showing the usual lots with their animal count. Pressing Vista previa prints nothing. Other lists already honour their saved listings, so users expect this one to do the same. A chosen listing should run its own SQL over the lots in the current filter, and the blank choice should bring the normal list back. Vista previa should show the lot in focus on screen, in the lot's configured report format (MV_Partida_FmtImpr).

Today RellenaLista builds one fixed query. It selects Id, Serie, Numero, Fecha, CodTercero, Guia, Explotacion, Estado and a count of MV_PartidasLin rows as Animales, filters on FechaAnulacion IS NULL, the date range and TTercero, and hands the result to _StrGrid. The load handler creates the grid manager and fills the list. Nothing wires CoLista to the saved listings, and TSB_VistaPrevia has no handler. So the controls are on the form but do nothing.

The other lists solve this with a Listado object bound to the combo, of a given type, plus a callback that rewrites the listing's placeholder SQL. I'll follow that here instead of inventing a separate mechanism. In the load handler I create a Listado for Tipos.MatV on CoLista and InformesMenuItem, passing AddressOf CorrigeSqlListado. That callback replaces {C} with MV_Partidas, {L} with MV_PartidasLin, and {Filtro}, {WFiltro} and {AFiltro} with the current filter. The filter is bare for {Filtro}, prefixed with WHERE for {WFiltro} and with AND for {AFiltro}, or empty when there is no filter. It then applies the listing's formats through _StrGrid.PonFormato.

For that to work, RellenaLista has to separate the filter from the query. I build Filtro as the anulación condition plus the date and tercero conditions, then ask a helper for the chosen listing's SQL. The helper reads the code from the combo text with __CodigoDeTexto and sets _StrGrid.CodigoLista. If the code is empty it returns "" and the default query is built over the same Filtro. Otherwise it stores the filter in _UltimoFiltro, fetches the instruction with DimeInstruccionSql and runs CorrigeSqlListado on it. The final SQL goes into _UltimaSql before filling the grid.

A few edge cases matter. Changing the combo must refill the grid, but not while the form is still loading, so the handler checks _FormCargado. It also clears _StrGrid.Formatos first, so the listing's column formats don't stay on the default list. The filter always holds at least the anulación condition, so the WHERE form in the default query stays valid. Vista previa returns early when IdActual() is 0. Otherwise it builds a ConfiguracionImpresion with VistaPrevia = True and calls MatV.Partidas.ImprimirPartida. That code probably resolves MV_Partida_FmtImpr itself, which I still need to confirm.

I'll put the new handlers in a separate partial class file so the designer-backed file changes only in load and RellenaLista. _UltimoFiltro and _UltimaSql need to exist as fields on the form; I should check whether they are already declared.

The test should create a lot with a known Guia and a MatV listing MV36 that uses {C} and {WFiltro} with an alias GuiaLote. It should also set up a minimal ZI_ report MVP36 and point MV_Partida_FmtImpr to it in TB_CONFIG. With TTercero set to match the lot, choosing "MV36: Guias" should give one row whose GuiaLote is GUIA-36. Going back to index 0 should give one row with Animales equal to 1, which proves the blank choice restores the default query under the same filter. Clicking Vista previa with row 0 focused should record a preview dialog.